A section drawn in the Section Designer needs to serve as a real frame section. Saving it should store its properties along with its geometry, and bar sizes should be editable. The analysis should then use the drawn area, stiffness and torsion, not placeholder values.

This file already turns a list of rectangles into a SectionCalcResult through FromRectangles. That method sums the areas and the first moments and tracks the x and y bounds. RectTorsion gives the Saint-Venant constant of a solid rectangle, and it returns 0 when either side is not positive. Both methods are private, so the designer form cannot reach them. It probably has to build the rectangles of a drawn section, plus a torsion constant, before it saves the properties. I would rather open these two methods than copy their logic into the form. A second copy of the centroid and inertia sums could drift from the one the analysis trusts.

Internal is enough, because the form and the tests sit in the same assembly. Nothing has to become public. The form's save path then has to fill in J and the shear areas itself. A test should draw a 400 by 600 rectangle with bars, save it, and check that the frame's analysed area matches the drawn one.